The account details page crashes if loading the account data fails. The page is meant to stay usable with empty or default fields when that happens. But some of the select and input view models are only created once loading succeeds. When they are missing, the page throws as soon as it subscribes to their change events, and again when it unsubscribes on unload. The page should open and close cleanly after a failed load, with whatever fields exist still wired up, instead of crashing.

The constructor path sets up the footer and then loads the account inside a try block. The existing comment already admits the weak spot: if loading fails, select view models that were not yet created stay null, and OnDerivedLoadAsync then throws when it subscribes. OnDerivedLoadAsync hooks OnChanged or OnAreaCodeChanged onto _salutationSelect, _firstName, _lastName, _areaCodeSelect, _phoneNumber, _birthdayInput and _genderSelect without any checks. OnDerivedUnloadAsync detaches the same handlers the same way. So a failed load turns into a NullReferenceException on appearing, and again on leaving.

The fields that can be missing are _salutationSelect, _areaCodeSelect, _birthdayInput and _genderSelect. Those are the ones the comment groups as view models built during loading. _firstName, _lastName and _phoneNumber are dereferenced the same way, and the comment does not name them as fields that can stay null, so I leave them alone. It would still be worth a quick look at where they are created to confirm they are always set.

I could make sure every view model is always created with defaults, even on failure. That would mean restructuring the try block and inventing placeholder option lists. Guarding each subscription with a null check is smaller and matches the stated intent that the page stays usable with empty fields. A missing control simply has nothing to report. I keep load and unload symmetric so a handler is never detached from something it was never attached to. Since the fields are null for the page's whole life, both sides skip the same ones. I also update the comment to say these fields are now skipped rather than causing a throw. The address-summary refresh later in load is not part of this change.

A test should make the account manager fail during loading, then run load and unload and check that neither throws. A second test should confirm that in the normal path, editing each field still raises the changed handling, and that after unload, edits no longer trigger it.